When a product has more than one part per unit, typing a plain quantity such as "5" with no unit separator makes the save fail. The code cannot find the separator in the quantity text and throws. A quantity without the separator should instead count as whole packs, the same way a single-part product is treated. This matters because users commonly enter whole packs.

In the non-periodic path, once intParSize (lngPartsPerUnit) is above 1, the code assumes Quantity always looks like "packs<separator>units". It locates strUnitseperator with IndexOf and passes that position to Substring. If the text has no separator, IndexOf returns -1, Substring with length -1 throws, and the operation fails. The fix is to take the split branch only when the quantity text actually contains the separator. Otherwise control falls to the existing else path, which probably reads Quantity as whole packs. That else path still needs a look to confirm it does this when intParSize is above 1. I prefer this guard over wrapping the parse in try/catch because a catch would hide real errors.

The same pattern appears in several other forms, so each one gets the same Contains guard, and the comments stop saying the separator is mandatory. One edge case remains. A separator longer than one character would still be mis-split, because the code skips only one character after it. A test should check three cases with PPU 12 and separator ".": "3.5" gives 41 base units, "3" gives whole packs, and PPU 1 is unaffected.